Uploaded photos for buildings and lands are saved under the name the user gives the file. Two buildings that each upload "fachada.jpg" end up sharing one image, and modifying a record can lose or replace its photo. Each record should keep its own photos. Tests need a way to confirm that the bytes stored for a record are the ones uploaded.

Today the tests check a photo by building a path from the uploaded file name, such as Fotos/vista.jpg, and asserting that the file exists. Once the pages store photos under a generated name, the tests cannot know that name ahead of time. They have to get it from the page, through lblRuta1 or lblRuta2, or from the RutaFoto1 column. Checking that a file exists is also too weak: two uploads of the same name would both pass even if one overwrote the other.

So I'm adding a helper next to Sql on the test fixture. It runs a query that returns the stored path, reads that file under the given photo folder, and returns its bytes joined by commas. When the query returns an empty string it returns "". That lets a test state in a single comparison that record one holds byte 1, record two holds byte 2, and a record without a photo holds nothing. It also covers modifying a record without a new upload, which must keep the existing photo or leave it empty.